The XML escape and unescape helpers in CalvaZa.Common never strip control characters. Each hits an error when it tries, so callers don't get the cleaned, escaped text. Both should remove characters U+0000–U+001F and return the escaped (or unescaped) string, so the output is valid XML.

After the entity replacements, both helpers run Regex.Replace with the pattern "[\\x0-\\x1F]" to drop control characters. .NET's \x escape needs exactly two hex digits, so "\x0-" is not a valid pattern, and building the regex probably throws every time. That throw lands in the surrounding catch(System.Exception e), so reValue never gets the processed string. The entity escaping works. Only the final step breaks the result.

The smallest fix is to write the lower bound as \x00 in both places, which keeps the intended range 0x00–0x1F. I could rewrite it with \u0000 or a manual character loop, but padding the hex digit is enough and keeps the code as it is. The range still covers tab, LF and CR, so those are stripped too. A test should check that ExecFormatStringForXml turns "a<b>&'\"\u0001c" into "a&lt;b&gt;&amp;&apos;&quot;c", and that ExecFormatXmlToString turns that back into the text without the control character.